When a title in Contas a Pagar is paid in parts and the first part carries interest and a fine, the fine becomes part of the title itself, so the second payment proposes the remaining principal plus that fine. Cancelling those payments afterwards does not reliably put the title back the way it was: its fine, value or header totals can stay inflated. Cancelling every payment of a title, one confirmation each, should leave it at its original value, with no fine, nothing paid and no financial movements left behind. Otherwise the payables and the cash records disagree.

The current test for cancelling a payment is too easy. It selects NF 1001, pays it once with 20 of interest through the paga helper, opens the payments query, cancels the only payment and checks three things: two rows (the payment and the TOTAL line), a single "Confirma cancelamento?" prompt, and a header ending in "Pago: R$ 0,00    Saldo a pagar: R$ 1.000,00". It then checks that ValorPago and Valor on ContaAPagar 1 are 0 and 1000, and that no MovimentacaoFinanceiraDTO with origin "CONTA A PAGAR" remains. A single full payment never causes the title itself to change, so this test cannot see the case where undoing a payment also has to undo changes made to the title.

The case that goes wrong is a partial payment that includes a fine. When I pay 600 of principal with 20 of interest and 5 of fine, the fine is then kept on the title as its own fine, and the remaining amount the screen proposes reflects that. Cancellation has to reverse this. If it only subtracts the amount paid, ValorDaMulta stays at 5 and the title's value stays above the original 1000. Fixing that belongs in the cancellation logic in the other files. Here I make the test pin the behaviour down.

First, paga needs a way to pay part of the principal. I add an optional principal argument, default 0 so the existing callers are unaffected. When it is non-zero, the helper edits the ValorPrincipal cell of the first payment row before it edits ValorDosJuros, using the same BeginEdit and EditingControl approach it already uses for interest. I considered a separate helper for partial payments, but it would repeat all the account, date and cheque filling, and an extra parameter is a smaller change.

The scenario then becomes a payment of 600 principal with 20 interest and 5 fine, followed by a second payment that accepts the proposed remainder with 0 interest. In the query window I read lbCabecalho before cancelling anything. It should end with "Valor: R$ 1.025,00    Pago: R$ 1.025,00    Saldo a pagar: R$ 0,00", which proves the title was fully settled and that the fine and interest were counted in its value. After that I cancel twice, each time setting the current cell to row 0 because the grid probably reloads after every cancellation and the remaining payment moves to the top. Which payment is cancelled first depends on how the grid is sorted. The assertions do not depend on that order, but the service should probably be correct in either order.

The test then asserts three rows before cancelling, exactly two confirmations that each contain "Confirma cancelamento?", a final header ending in "Valor: R$ 1.000,00    Pago: R$ 0,00    Saldo a pagar: R$ 1.000,00", and TOTAL still in the only remaining row. On the stored title it checks ValorPago 0, Valor 1000 and ValorDaMulta 0, and it checks that no financial movements are left. The fine check is the main one, and putting Valor in the header check also catches the case where the totals recover but the displayed value does not.

I still need to look at the server-side cancellation code, which I expect to change alongside this test. It has to restore the title's fine and value using what the cancelled payment actually carried, not by recomputing them from the title's current state, and it has to do this correctly in whichever order the two payments are cancelled.